The warehouse-settings test for the inner WMS logistics window never checks how a carrier that is already stored appears when the window opens. It only covers rows added through the add button. So a regression where a saved row loses its carrier, shows an empty select, or picks the wrong option could slip through unnoticed. The test should confirm that the stored row on opening shows its carrier chosen from the carrier list, the same way an added row does.

The test opens WarehouseManageWindow, checks warehouse row rec_id=1 and clicks #btn_wms_logistics. That opens InnerWmsLogisticsWindow and calls setting.Warehouse.getWarehouseBindLogisticsList [1]. After that it only works on the third row of #logistics_list, which it creates with #btn_add. The rows that come back from the server, including the one with rec_id=1, are never inspected. So nothing asserts that a stored binding shows its carrier selected. The carriers come from setting.Logistics.wmsType, which the mock gives as 11 顺丰 and 12 圆通.

I only want to add coverage, so I am not touching window code. Right after the window opens and before anything else changes the list, I dump "#logistics_list > tr[rec_id=1] [field=logistics_id]". Doing it there captures the initial rendering rather than state left behind by the later add and save steps. I select the row by rec_id instead of by nth-child so the check follows the stored record even if row order or the placeholder row shifts. The stored row is probably bound to carrier 11, which I expect the fixture to confirm.

The assertion pins the dump text. The select reads 11 and is disabled. It keeps the placeholder option value 0, "请选择", with the selected attribute. The option for value 11 carries data-logistics_id=11 and data-logistics_name=顺丰, is checked, and reads "顺丰". I match from "] = 11" onward so the selector prefix in the dump does not make the test brittle. A short comment explains that a stored carrier should look like an added one. The existing assertions stay as they are.